Re-importing a GL50 EVO glucose meter's transfer stores every reading a second time. The duplicate check on glucose imports is only applied to a couple of other devices. GL50 EVO imports, in both mg/dL and standard form, should skip readings that are already stored, so patients' glucose histories don't fill with copies.

The import path looks at the DeviceId of the first incoming glucose measurement. It runs the serial-number-based duplicate filtering only when that id equals BF510 or BF710. Those names are probably not glucose meters, so the branch likely never matches a real glucose import. GL50 EVO readings fall into the "inserted as given" path, and a repeated transfer inserts everything again. BF510 and BF710 are also being dropped from the Devices enum, so those references have to go anyway. I'll point the condition at the two GL50 members, GL50Evo_mgdL and GL50EVO, and update the comment to match.

I'm not widening the check to every device. The comment says other devices are deliberately inserted unchanged, and changing that is a separate decision. The method still decides from glucoseMeasurements[0] alone, so a mixed batch is classified by its first entry. A test should import the same GL50 EVO transfer twice, once for each enum value, and assert that the stored row count does not grow on the second import.